When two startup failures happen within the same second, the crash log written under the local app data "vibecoding-codex/logs" folder keeps only the last one, and the earlier failure is lost. Both failures should be kept in that file so nothing disappears during diagnosis.

Right now the crash-log helper creates the logs directory under LocalApplicationData. It builds a file name from "crash-" plus a timestamp in the form yyyyMMdd-HHmmss, then calls File.WriteAllText with either the exception's ToString() or "Unknown startup failure." Because the name only goes down to the second, a second failure in the same second lands on the same path, and WriteAllText truncates it. The comment even says so.

The smallest fix is to switch to File.AppendAllText and add Environment.NewLine after each entry, so consecutive reports stay apart. I could add milliseconds or a counter to the name instead, but that changes the naming scheme, and anything that lists or matches these files would then need a look. Appending keeps one file per second and loses nothing. AppendAllText creates the file when it is missing, so the first write behaves as before, and the encoding stays UTF8. I also need to update the comment to say that entries are appended. A test should call the helper twice within one second and confirm that the returned file holds both messages, each ending in a newline.